The dimension-label code that builds names like "900 x 1200" or "900mmx1200mm" for curtain walls and family symbols is hard to follow. The unit and separator values coming back from findUnitNameAddin sit in variables called flag1, flag2 and flag3, even though none of them is a flag. The decimal-mark positions are num1 to num4, and a similar spot elsewhere uses item2 and item3. Anyone fixing a label bug first has to work out what each variable holds. Please give them meaningful names so the naming logic reads clearly. The generated names must stay exactly the same.

Today the curtain-wall branch and FormatName work the same way. Each passes three empty strings by reference into findUnitNameAddin and then uses them in set roles. The first string goes straight after the length value. It is stripped of spaces, and if it was made only of spaces it becomes a single space that then wraps the separator. The second string goes after the height value. The third string goes between the two values and falls back to "x" when it comes back empty. Calling these flag1, flag2 and flag3 tells the reader nothing, and "flag" wrongly suggests a boolean.

I'll call them firstUnit, secondUnit and separator, because those names match where each value ends up in the string. In FormatName, num1 to num4 are the LastIndexOf results for '.' and ',' on the length and height text. I'll rename them to lengthPointIndex, heightPointIndex, lengthCommaIndex and heightCommaIndex. The existing comment already speaks of "the point" and "the comma", so the new names fit it. In the other file, item2 and item3 hold the AsValueString text for FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM, so widthText and heightText are the obvious names. That method already uses unitbk, unit and unitSpace for the same three outputs, and I'll leave those alone.

The code points to a bigger cleanup. The space-collapsing and concatenation block appears almost word for word in the curtain-wall branch, in FormatName and in the other file. Pulling it into one helper is tempting, but it would change structure across files. The current goal is readability, so I'll keep this a strict rename. That way a reviewer can confirm nothing else moved, and the later consolidation will be easier once the names make the parallel code obvious.

Since the names carry no behaviour, the risk is entirely in getting a substitution wrong. There are a few places to check carefully. One is the two-branch concatenation, where firstUnit appears twice in the space case and once otherwise. Another is the order of separator versus secondUnit. The last is the cut-position block, where length1 and length2 come either from the point indices or from the comma indices, depending only on whether lengthPointIndex is -1. Swapping a height index for a length index would compile and quietly produce wrong labels, so I'll check each replacement against the role the old name had. The -1 fallbacks, the empty-separator default and the trimming of a space-only unit must all stay exactly as they are.

Nothing else should need to change. The findUnitNameAddin signature and getWithoutEmptyDecimals keep their ref parameters, and only the local variable names at the call sites are different. The parameter names nameLength and nameHeigth and the local nameSyylable are also unclear, but I'll leave them so this change stays focused.

A test should pin down FormatName's output for the cases the comments describe. A space-only unit should give "900 x 1200", and non-blank unit text should give "900mmx1200mm". An empty separator should default to "x". A value with no decimal mark, such as "900", should be kept at full length. A value with a trailing point or comma should be cut at that mark. Running the same inputs through the curtain-wall naming path and the other file's method before and after the rename should give identical strings. That equality is the whole contract here.